Opening a workspace folder through the general data manager, the way a program or a test harness does, breaks in several places. Model files named with an upper-case extension such as LabDB.XML are skipped. Types from the workspace's types folder are never registered. Tools, reports and renderers are checked against the wrong schema namespaces. Loading a baseline throws. Data is not read-only when a closed baseline is selected. The built-in import/export tool is missing, and workspace-wide state is left unset. The whole workspace should open, load, switch baselines and save, so that it can be tested end to end.

The constructor stores the workspace in `Container` but never publishes it. `WorkspaceDef.Workspace` and `WorkspaceDef.DataManager` stay unset, yet code like `LoadProjects` reads `WorkspaceDef.Workspace.Baseline`. That only works if some window assigned them earlier. I set both in the constructor so a manager built on its own is complete. In the same method, `LoadProjects` copies `WorkspaceDef.WorkingProjectPath` into `myProjectPath`, but nothing assigns it from the definition. I take it from `wrk.ProjectPath` just before it is read.

Schema validation uses three namespace URIs for tools, reports and renderers. They no longer match what the XSDs and definition files declare, and the test models use the new namespace. I change the three `Schemas.Add` calls to the matching URIs. The file paths under `Application.StartupPath` stay the same. Because of that, tests probably need to copy the XSDs beside the runner.

Model discovery calls `Directory.GetFiles(aPath, "*.xml")`. On a case-sensitive file system that misses `LabDB.XML`. A second pattern for "*.XML" would still miss mixed case. So I list every file and keep those whose lower-cased name ends in ".xml", which matches how Windows behaves. `LoadDataModels` also never loads the external parameter types. I call `ParametersManager.LoadExternalTypes(wrk.TypesPath)` before any model is read, because a model's attributes may name such a type. `PROJECTPATHSELECTOR` is one example.

There are three plain bugs. When empty data managers are dropped, `DataManagerCache.Remove(dm)` passes the manager itself. The cache is keyed by name, so nothing is removed and a stale entry stays behind. It should be `dm.Name`. In the baseline-load path, the loop casts each value of `DatabasesCache` to `DataSource`. Those values are `DatabaseHandler`, as the `SwitchBaseline` loop already treats them. That foreach would throw on the first entry, so I iterate handlers and take `SourceHandler`. Third, `SwitchBaseline` calls `SwitchToBaseline` but never changes editability. Data stays writable under a closed baseline. I set `ReadOnly` to true only when the new baseline is non-null and its `State` is `Closed`. A null baseline or an open one makes the data writable again.

`LoadTools` returns early when `wrk.ToolsPath` is empty. I add the built-in import/export tool at the top, before that return, so even a workspace with no tool folders has it. One concern is order: it sits first in `Tools`. Anything that picks a tool by position or by the first match on an action name probably still needs a look.

The tests should pin these down. A workspace whose model file is `LabDB.XML` should load the Lab model. After opening, `WorkspaceDef.DataManager` should be the same object as the manager. A `PROJECTPATHSELECTOR` attribute should build the external parameter class once its DLL is in the types folder. An invalid model file should be logged by name and left out, not abort the load. Loading and switching baselines should complete without a cast failure. Data should become read-only under a closed baseline and writable again when switching back. The built-in tool should be present with or without tool paths.